In the Nuki door lock card, the method that works out the door lock state keeps the device type and the lock state in variables named `val` and `val2`. These names make the branching on "0" and "2" hard to follow. The locals should be renamed to describe what they hold, with no change in behaviour, so the logic reads clearly. The same kind of cleanup applies to similar vaguely named locals in other views.

`GetDoorLockState` reads attribute "0000" as a string and attribute "0001" as a nullable int. When the first is non-empty and the second is present, it picks the localized door lock text for "0" or the door opener text for "2", then shows the card. When the type is present but the state is missing, the existing comment says the text reads unknown and the card stays visible. The names `val` and `val2` hide all of this. I am renaming them to `deviceType` and `state`, which matches what each branch does with them. Anything more, such as pulling the "0" and "2" literals into named constants or restructuring the nesting, would go beyond a naming cleanup, so I leave it for now.

This is purely a rename. Every use has to change together: the null and empty checks, the `string.Equals` comparisons, and the `.Value.ToString()` calls. Otherwise it won't compile. No test should see a difference. Existing coverage of the "0", "2", other-type and missing-state paths should pass as before. In the same spirit I am also renaming `cc` to `ruleSwitch` in the rules page toggle handler and `workedSwitchesCount` to `devicesCount` in the backup list.